Two spots in the NotifyPopup module hold short-lived local variables that add nothing: the suppress-notifications setting parse and the random test popup. Tidy them so each value goes straight to its destination, with no change in behaviour, and the code reads more plainly.

When the setting is read, the code parses s.Value into a local newS with a case-insensitive Enum.Parse and then copies it to this._surpressNotificationsSetting. If Enum.Parse throws on an unknown name, the assignment never runs, and the empty catch keeps the current value, as the comment says. Assigning the parse result straight to the field keeps that guarantee, because the throw still happens before the store. So I can drop the local without breaking the fallback, and I leave the try/catch alone.

In the test popup branch, a fully qualified PopupGraphicSettings local is built and used only once, in ShowNotifyPopup. I can construct it inline with new PopupGraphicSettings(). The random 5–19 second duration and the message text stay as they are. No other code has to change. A test should check that an invalid setting string leaves the previous value in place and that a valid name in any case is applied.